Imports from a remote feed fail at once when the maximum package count is set to zero: the first package record is treated as over the limit and the whole import is cancelled. A zero (or negative) limit should mean no limit, so unrestricted imports can run. The code also needs to keep building now that `Tables` is referenced as a class rather than as a namespace.

In `FeedDownloadExecution`, each package record is written and then `totalPackages++ >= MaxCount` is checked. With `MaxCount` at zero, the first check compares 0 against 0, and a `CancelException` ends the import before any download starts. There is no way to express "unlimited". I am keeping the existing post-increment check as it is and adding a `MaxCount > 0` guard. That way positive limits behave exactly as now: with 100, the 101st record throws. Zero and negative values never trigger the limit. Tests should cover three things: a limit of 0 letting many records through, a positive limit still throwing on the record after the limit, and a limit equal to the count passing.

Separately, `Privobex.AlreFen.Data.Tables` is probably a static class, so a plain namespace `using` is wrong. It has to become `using static` here and in every other file that imports it, and the same goes for `Data.DB` where it is used. The `ActiveExecutionStatus` call for "Getting list of packages..." now passes an explicit `null` percentage. That probably means the constructor expects the percent argument every time, which is worth checking against its definition.